Template and plugin discovery resolves folder paths wrongly when the data path is relative. The folder path ends up prefixed with the data path twice, so templates and plugins can be missed or loaded from the wrong place. Each discovered folder should resolve to its real location, whether the data path is relative or absolute.

Both the template loop and the plugin loop skip "." and ".." and then build p by passing _dataPath and directories[i] to Path.Combine. The entries in directories probably come from Directory.GetDirectories on _dataPath, so each one already starts with _dataPath. With an absolute data path, Combine returns the second argument unchanged and nothing goes wrong. With a relative one, it joins two relative paths and doubles the prefix, and the DirectoryInfo then points at a folder that does not exist. I'll check where directories is filled to confirm this.

The fix is to use directories[i] as it is. Other places in config_lib that walk GetDirectories results get the same treatment, which keeps things consistent. Stripping the prefix and combining again would only add work. The "." and ".." checks can never match such entries. They are harmless, so I leave them alone. A test should set a relative data path with a few subfolders and check that every template and plugin is found at its real path. A second run with an absolute path should give the same result.